The Vaccine Type Master page takes its title from the general Vaccination screen and its create permission from the general Support task. So it shows a generic heading, and its access cannot be granted or limited separately. It should use its own screen and task identity, like the other Support pages.

Right now the page model sets ScreenName through SetScreenTitle with (int)SupportScreenId.Vaccination. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Support and PermissionType.Edit. Several pages under Support share that one task id, so an administrator cannot control this screen on its own. I'll point both calls at the VaccineTypeMaster entries under SupportScreenId.Vaccination and TaskId.Support. The permission type becomes Update, which matches the sibling pages in this module and the DataUpdateLog and HealthLibrary pages, which make the same move. The Create and Index pages for this master get the same treatment, including the audit log's screen id on delete.

The new identifiers must exist and resolve to the right integers, and the Update permission type must exist. I still need to check that. The catch in GetPermission swallows everything, so a wrong id would quietly leave AllowCreate false. I also want to look again at whether AllowCreate should really come from Update and not Create. A test should check two things. First, the page title resolves to the Vaccine Type Master screen. Second, a user granted that task's permission, without the broad Support task, gets AllowCreate true.